The SQLHelper data-access methods never return their connections to the pool. After a handful of calls, new requests wait for a pooled connection and fail with a timeout. Each call should release its connection when it finishes, so that long-running callers keep working.

Right now ExecuteNonQuery, ExecuteDs and the SqlBulkCopy-based inserts each hand GetConn() straight to a SqlCommand, SqlDataAdapter or SqlBulkCopy. Only that outer object is in a using block. GetConn returns an already-open connection, so Fill leaves it open. SqlBulkCopy does not close a connection passed in from outside, and disposing a command does not close its connection either. Each call therefore holds a pooled connection until the garbage collector gets to it. With a small pool, that runs out quickly.

The fix is to own the connection explicitly. I'll put it in its own using block ahead of the command, adapter or bulk copy in every method that calls GetConn this way, and correct the comments that describe the leak. Tying the connection's lifetime to the call is more dependable than relying on Close or on finalization. A test should shrink the pool with Max Pool Size=5 and a short Connect Timeout, then run more calls than the pool allows: ExecuteNonQuery, ExecuteDs and SqlBulkCopyInsert, eight times each. Finally it should check that all 16 rows landed.